Several local variable names in the data utilities class mislead readers. In the two routines that convert DataTable DateTime columns to universal or local time, the list of DateTime column indexes is named as though it held integer columns. The loop that runs a sequence of SQL statements calls each statement a "state". The transient-error check casts to SqlException into a variable named only "e2". Anyone reading or maintaining this code has to work out what these names really mean. Please give them names that say what they hold. Behaviour must not change at all.

ToUniversalTime and ToLocalTime both walk the columns of a DataTable. When a column's DataType is typeof(DateTime), they add its index to a List<int> called intColumns. They return early if that list has fewer than one entry. Otherwise they visit each row, skip some rows by a check I am not changing, and read row[i] for every index in the list. The name intColumns describes the element type of the list. It says nothing about what the indexes point to, so the first thing a reader guesses is "columns of type int", which is wrong. I am renaming it dateTimeColumns in both methods. That name states the selection rule used just above it.

In the method that runs several statements, the enumerable sqlStatements is iterated with a loop variable sqlState, whose ToString() becomes cmd.CommandText. "State" suggests some kind of connection or command state. I am renaming it sqlStatement, which fits the collection's name. In the exception-classification method, e is cast to SqlException and stored in e2. Its Class is then tested against 20 and its Number against 17142 and -2. sqlException says what the object is. e2 only says it is the second variable.

I am only renaming locals, not extracting a shared helper for the DateTime column scan, even though the two time-conversion methods repeat it. Merging them would change more structure than this cleanup is meant to, and it would make this review harder to check. Every variable is local to its own method, so the renames cannot affect callers, reflection, or serialization. I still need to check that no other local in those scopes already uses the new names. sqlException in particular could clash if an outer catch block in the same method uses it. The compiler would catch that anyway.

Nothing behaves differently. The conditions, the early-return check, the table naming "Table" + tableIndex, and the error-number checks all stay the same. Existing tests for the UTC/local conversion and for transient-error detection should pass untouched. A test that does pin this down would convert a table holding both DateTime and non-DateTime columns and check that only the DateTime values change.